The touch component that forwards start, end and "same" touch messages to every object in its SendTo list keeps its loop counter in a private field named SendtoArray. The name reads as if it held an array, and its casing does not match the SendTo field it indexes, which makes the many nearly identical send loops harder to read and review. Please give that counter a clear name that says it is a position in SendTo. Every message, argument and target order must stay exactly as it is today, since scenes depend on these sends.

The component declares a public GameObject array SendTo and a private int SendtoArray. Each touch branch (start, end and same) picks a payload based on its Send_ flags: a string, an integer, a float, and for "same" also a Vector2 or boolean, or just the function name when no payload flag is set. It then loops SendtoArray from 0 up to Extensions.get_length(SendTo) and calls SendMessage on each element. The counter is only ever used as an index into SendTo. Nothing here treats it as an array.

The problem is the name. "SendtoArray" suggests a collection, so a line like SendTo[SendtoArray] looks like indexing an array with another array until you check the declaration. The lowercase "to" also differs from the capital T in SendTo, which makes the two easy to confuse. With about a dozen copies of the same loop, that friction adds up. I will rename the field to SendToIndex. That says what it holds and matches the casing of the array it indexes.

The loops themselves hint at a different fix: turn the field into a local loop variable in each for statement, or switch to foreach. I am not doing that here. The field is private, so only this class can read it, but it still persists between calls. After a loop it holds the length of SendTo, or the position where a SendMessage threw. Replacing it with locals changes that lifetime, even if nothing probably depends on it. Collapsing the repeated loops into a helper is also tempting, but it mixes a structural change into what should be a pure rename. A plain rename keeps behaviour identical and the review trivial. The print calls, the RuntimeServices.op_Addition formatting and the branch conditions all stay as they are.

Some edge cases stay exactly as they are now. The existing comment notes that an empty SendTo sends nothing, and that a null element throws and stops the remaining sends; both remain true. In the start string branch the "message =" print runs once after the loop. In the end and same string branches, and in the numeric, Vector2 and boolean branches, the print runs once per target inside the loop. I am not touching that inconsistency. Because the field is private and its declaration carries no serialization attribute directly above it, it is probably not stored in scene data. I should still confirm nothing in the inspector setup relies on it.

The declaration and every loop header and index expression in the start, end and same branches need the new name. I need to search the rest of the class for any remaining SendtoArray reference outside these loops, because one missed use would fail to compile. The name has no "Touch_" prefix and is not used as a SendMessage function name, so receivers on other objects are unaffected.

A test should confirm the class compiles and that for each branch every target in SendTo receives the configured function name with the same payload, in array order. It should check the no-payload case, where only the function name is sent when every flag is false. It should also cover an empty SendTo, where nothing is sent, and a SendTo with a null element partway through. There, targets before the null get the message, an exception is thrown, and later targets do not.